The JSON wrapper model types compare their stored text case-insensitively in Equals but hash it case-sensitively in GetHashCode. Two instances can be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing should agree across all these wrappers.

Today Equals returns true when String.Compare of _jsonString against input.ToJson() under StringComparison.OrdinalIgnoreCase is zero. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in letter case are equal but can land in different hash buckets. The existing comments even call this out. I could make the hash case-insensitive, for example with an ordinal-ignore-case comparer. But JSON keys and string values are case-significant, so treating "Name" and "name" as the same is wrong in itself. I'm switching Equals to StringComparison.Ordinal and leaving the hash alone.

The same pattern repeats across many sibling model classes, so each one needs the same edit. The stale comments about case have to go too. The remarks that still hold stay: a null _jsonString throws in GetHashCode, and formatting or key order still count. A test should check three things: two wrappers with case-differing JSON are no longer equal, identical text is equal and hashes the same, and null input returns false.